Warning and error dialogs across the framing and CNC tools are all raised through a helper called `MessageBoxUtilities.ShowMessage1`. The numeric suffix makes it unclear whether this is the intended entry point or some stray variant. We want every call site to use the plainly named `ShowMessage` instead. The messages, icons and option flags each caller passes today must stay exactly as they are, so users see no change in any dialog. This includes the align-frame command's warnings.

In the align command, three user-facing warnings go through `MessageBoxUtilities.ShowMessage1`: wood configuration frames, a host with no main frame, and an attempt to disalign cripples while `AutoAllignCripplesWithStuds` is on. Each passes a localized string, `MessageBoxIcon.Warning`, and the trailing `true, false` flags. The same helper is also called from the assembly update, CNC export, bracing, frame analysis, template project and CNC form code. The suffixed name is the whole problem. The behaviour of each call is fine, but the name tells a reader nothing about why it differs from a plain `ShowMessage`.

I want one consistent call, `ShowMessage`, everywhere. I considered keeping `ShowMessage1` as an alias forwarding to the new name. That would leave two names for one thing, which is the confusion this task is meant to remove, so I'm switching every caller. I'll keep the arguments untouched at each site: the message string, the icon, and whatever positional or named flags are present, including the `suppressCheckbox: false` named argument in the CNC form. Control flow around the calls stays as is, such as returning `Result.Cancelled` or `false` afterwards.

Before switching, I still need to confirm that `ShowMessage` in `MessageBoxUtilities` accepts the same parameter list, with a `suppressCheckbox` parameter and the same defaults. Otherwise overload resolution could bind differently, or the named argument could fail to compile. I also need to search the remaining projects for any leftover `ShowMessage1` callers. A test, or at least a manual check, should confirm that each dialog still appears with the same text and icon, and that the commands return the same results.